Saving changes on the My Account screen is reported through the login success and fail events, so a profile save is handled as if it were a login. After a failed save, backing out and restarting the app should still sign in as the same user under the original name.

Today `MyAccountState` subscribes `OnChangeSuccessAction` and `OnChangeFailAction` to `UserManager.onLoginSuccessEvent` and `onLoginFailEvent` on every save. `UserManager.UpdateUser` waits on the save with the same routine it uses for login and sign-up. So a successful profile save probably also runs the post-login work, such as setting `KEY_LOGIN_SUCCESS` and rebuilding the current user, and a failed save goes down the login-failure path. That is the wrong meaning for a save, and it makes what is stored locally after a failed edit hard to trust.

I will give the update its own wait routine in `UserManager`, with its own success and fail events, and clear the events once the update ends. Because of that clearing, subscribing again on every save does not stack handlers. The new success event carries no `User`, so `OnChangeSuccessAction` takes no parameter and logs `UserManager.LocalUser.Username`. A cancelled task has no exception to list, so `ShowErrors` has to return early when the exception is null. The account test should fail a save, type a new name, go back, restart, and check that the app reaches the main menu with the username still "bea".